Many files in the business layer have piled up using directives for namespaces they no longer use. This one file, a shared component in Dalnoro.Business.Shared.Components, is an example. The imports make dependencies look wider than they are and add noise. I want the unused ones cleared out without changing any behavior.

The component imports several namespaces: Dalnoro.SharedConcepts.Tables, Dalnoro.Common.Utilities.PersianDataTime, Dalnoro.Business.CommonReturnClasses, Dalnoro.Business.ExternalComponents, Dalnoro.Common.Utilities, the DalnoroReturnResults namespace and Dalnoro.ExternalResouces. As far as I can tell, nothing in the class body refers to a type from these. They are probably leftovers from earlier refactoring. I am keeping the directives the code still relies on, such as ServiceShared, the cache namespace, Dalnoro.Data, Dalnoro.CustomRoutine and System.Collections.Generic. I am not reorganizing or sorting them, so the change stays easy to review.

I am doing the same cleanup across many sibling components and singletons in one sweep. The risk is with extension methods or types that resolve quietly through an import, since dropping it could break the build or make a call bind to a different overload. The real check is that the solution still compiles with no new warnings. Existing tests should pass unchanged. There is no new behavior to test.